The round test only checks that a TDM map moves from Waiting to Playing once a second player joins. That leaves most of a Fortwars round untested: the build phase, the switch to fighting, a team winning on ball time, the leaderboard win, map voting, and the reset into the next round. A regression in any of these would go unnoticed. I want one end-to-end test on the fortwars map that walks a full round from waiting to the next waiting. It should check the state, the teams, the loadout, the win, and the order in which round events fire.

The current test loads "tdm", ticks once, asserts Waiting, joins "bob", ticks six seconds, and asserts Playing and two PlayerControllers. That proves the start trigger works and nothing else. Fortwars is the main mode, and its round has several timed phases plus a win condition driven by ball possession. None of that is checked. Those transitions are where things break quietly: a phase timer that never fires, ball times that are not reset, a gamemode instance reused across rounds.

I'll replace the test with one that loads "fortwars" and follows a whole round. To observe event ordering without coupling to internals, I'll add a small private Component, Seen, to the scene. It implements IGameEventHandler for OnGameWaiting, OnBuildMode, OnFightMode, OnGameEnd and OnTeamWin and appends a short string for each. At the end I can assert the exact sequence: waiting, build, fight, "win Red", end, waiting. That catches duplicate or missing dispatches, which separate state checks would miss. The alternative is asserting only on World.System.State and mode.CurrentPlayingState at each step. That is weaker, because a handler could run twice or out of order and the states would still look right.

The flow I'll pin down goes like this. Alone, after six seconds the state is still Waiting. After bob joins and six more seconds, the state is Playing and the gamemode is a FortwarsMode in the Building state. The local player is on Red and bob on Blue. The local inventory holds "propgun", and there is exactly one RollerMine. Ticking BuildTime moves it to Fighting, and the captured output contains "fight_alarm". I'm relying on World.Fresh returning a writer I can search for sound and log names. I still need to confirm that those strings actually reach that output.

For the win, I'll drive ball time directly with AddBallTime rather than simulating someone carrying the ball, which keeps the test deterministic. The edge case that matters is the threshold. Giving Red 200 and Blue 50 must leave the round Playing. Adding 100 more to Red must end it. I'm not assuming a specific limit beyond that Red's time runs out somewhere in between. After the end, the state is Ending, RedTimeHeld equals InitRedTimeHeld again, and there is exactly one MapVoting. The output contains "win_music", and the "OG-wins" leaderboard has a single entry with value 1.

Then ticking EndTime should bring the game back to Waiting. The gamemode should be a new instance (NotSame), MapVoting should be gone, and every player's team should be None. The output should contain "Game state: Ended". The NotSame check guards against the mode object carrying stale phase state into the next round.

The TDM smoke test I'm dropping isn't lost. The new player tests already join bob on "tdm" and check that both players land on Red and Blue. I'll add a TeamOf helper to keep the assertions readable. The test depends on World.Player accepting both Connection.Local and the connection World.Join returns, and on GetAll being available on the scene. Both need checking in the harness. Other test files for players, gamemodes and the game system are being added alongside this, so the helpers should stay consistent with them.